When a child outbox is missing on the FTP server, the client never creates it. It tries to create the global outbox directory instead, so the child outbox stays missing. Missing child outboxes should be created under their own names so per-child outbound files have somewhere to go.

In the code that checks and creates child outboxes, the list of existing directory items is searched with a case-insensitive predicate that compares each storage name against `outbox`. That check is right. But when the outbox is missing, `client.MakeDirectory` is called with `GetGlobalOutBoxLocation(client.Settings as ConnectionSettings)` rather than `outbox`. The existence check and the creation refer to different directories. As a result the child outbox is never made, and the result reflects whether the global outbox could be created. The fix is to pass `outbox` itself to `MakeDirectory`.

While here, the download path also re-casts `client.Settings as ConnectionSettings` just to get the global outbox. I'll use the `settings` variable already in scope there, which is probably the same object, and I want to confirm that. I still need to check whether `outbox` is a bare name or a path relative to the client's current directory, since `MakeDirectory` has to receive a path it resolves correctly.

A test should pin down three cases. A missing child outbox leads to `MakeDirectory` being called with that child's name. An existing one, matched regardless of case, leads to no call. A failed creation sets `ret` to false.